Cutting a multi-line selection made with the keyboard (Ctrl+Home, then Ctrl+Shift+End) through the Cut command (id 1004) does not behave correctly. The command should empty the editor and leave the full original text, line breaks included, on the clipboard, so users do not lose text.

The existing test covers typing and mouse double-click selection in app.Tx, but nothing checks a cut over a selection that spans several lines and was built with the keys. The Cut command, invoked here through app.Click(1004u), probably works from a selection range that is computed wrongly once the text contains newlines, or only takes part of the range. So a key-driven select-all followed by a cut may leave text behind or put only part of it on the clipboard. The cut handler and the selection code behind Ctrl+Shift+End both still need a look to find which one is at fault.

I mean to fix the cut path and leave the keyboard navigation as it is. The test should set "abc\ndef\nghi", select everything from Home to End with the keys, and cut. It should then assert that the text box is empty and that the clipboard holds the same three lines. Carriage returns should be stripped before the compare, because the control or the clipboard may give back CRLF.